The event sink class in PushLib exposes its key and mouse event methods with placeholder parameter names such as a, b, c and d. Anyone reading the class, or calling it with named arguments, cannot tell which value is the key code, the shift state, the button or a coordinate. The parameters should carry meaningful names so the events are self-describing and easier to use correctly.

Right now the forwarding methods KeyUp, KeyPress, KeyDown, MouseUp, MouseDown and MouseMove take parameters named a, b, c, d and pass them straight through to the matching delegate fields, such as m_KeyUpDelegate and m_MouseMoveDelegate, after a null check. The behaviour is fine. The signatures just say nothing about what each argument means. From the types and order, these are the familiar control events: a key code by ref plus a shift state, a key ASCII value by ref, and for mouse events a button, a shift state and X and Y coordinates. So I'll rename them KeyCode, Shift, KeyAscii, Button, X and Y, using the names those events conventionally carry.

This is a rename only. Types, ref modifiers, parameter order, the null checks and the delegate calls all stay as they are, so positional callers and COM dispatch by position are unaffected. Callers that use named arguments with the old names would break. Such callers are probably rare, but I still need to check the project for them. The delegate type declarations may also use the placeholder names and would ideally be renamed to match, though that isn't required for this to compile. DblClick and the rest of the class stay untouched. There's no behavioural test to write beyond confirming the project still builds and that events still reach subscribers with the same values.